A project with no areas yet fails when a pile is drawn. The pile's drawn length adds the thickest area mesh to the pile length, and that lookup throws when no area exists. With no areas, the pile should just be drawn at its own length.

PileLength currently takes VF.Controller.Project.Areas.Max(a => a.Mesh.Thickness) and adds mPile.Length. LINQ's Max throws on an empty sequence, so any project with piles but no areas fails while the pile is rendered. The doc comment even admits this. Another pile graphics class repeats the same calculation in its length getter, with a comment saying Areas must not be empty. Both need the same fix, or one rendering path keeps crashing.

I'll project to the thicknesses, apply DefaultIfEmpty(0), then take Max. That keeps the rule "pile length plus thickest area" unchanged when areas exist and adds zero when there are none. Guarding with Any() first would also work, but it walks the collection twice. The single expression stays close to the current shape. The comments in both places should change to describe the zero case. A test should check that an empty Areas collection yields exactly the pile length. It should also check that a pile of 10 with a thickest area of 0.5 still gives 10.5.